Several dialogs cannot be opened through the dialog control factory today. Asking it for the update history, feedback, course editing or deletion, grading key, attendance, attendance remark, login password check, password change, student import, Plus license activation or select-students-to-grade templates finds no matching control. Every one of these dialogs should resolve to its view, as the existing dialogs already do.

`DialogControlFactory` holds a dictionary that maps template name strings to lambdas constructing controls, and `CreateControl(string template)` looks up that map. Templates such as "EditAppointmentsTitleNotesTemplate", "ScheduleOptionsTemplate" and "ConnectToCalendarTemplate" are already registered. The dialogs for update history, feedback, course edit and delete, grading keys, attendance, password handling, student import, license activation and selecting students to grade have no entries, so requests for them have nothing to resolve to. I keep to the existing pattern and add one entry per template, each with a lambda so a fresh control is built on every call. I do not cache instances or use reflection, because the dictionary is clearly the intended extension point. Some names do not line up with their controls: "EditAttendanceTemplate" maps to `AttendanceView` and "UpdateHistoryTemplate" maps to `UpdateHistoryDialogControl`.

I still need to check how `CreateControl` handles an unknown key. I also need to confirm that each template string matches exactly what callers pass, since a typo would fail silently at runtime. A test should loop over every registered template, confirm that `CreateControl` returns a non-null control of the expected type, and confirm that two calls return distinct instances.